On the French version of this tax form page, the caption drawn just below the "Remarque 4" note (at the 647 vertical position) still says "Dépenses agricoles brutes admissibles : Montant 1 moins montant 5". That is not what belongs there. It should describe the refund of the credit for the return of fuel charge proceeds to farmers, allocated to the user during the year as shown on the partnership's letter. As it stands, the printed form is misleading.

The drawing routine places the Remarque 4 paragraph in a rectangle at x 48, y 452, 602 by 194. Directly under it, at y 647, a single-line rectangle 602 wide and 16 high holds a caption drawn with TaxFonts.Font4, near alignment, and the extra true argument on this DrawString overload. That caption currently reads "Dépenses agricoles brutes admissibles : Montant 1 moins montant 5", which is the wrong wording for this spot. The fix is to replace only the text literal, with "Remboursement du crédit d'impôt pour la remise des produits issus de la redevance sur les combustibles aux agriculteurs qui vous a été attribué dans l'année selon la lettre de la société de personnes".

The rectangle, font, brush, StringFormat and the true flag all stay as they are. The surrounding lines and boxes keep their coordinates, so the layout does not move. One edge case: the new sentence is much longer than the old one and may not fit in 602 by 16 at Font4. The trailing true argument is probably a fit-or-shrink option of the custom Graphics wrapper, but I still need to confirm that. If it doesn't shrink text, the sentence will wrap or be clipped. A check should render the page and confirm the whole sentence shows in that box without running into the lines or boxes around it.